The monitor's email alerts and statistics emails don't go out reliably. The primary mail server from the global settings never seems to be used, and the port and timeout appear mixed up when mail is sent. Separately, the ErrorThresholdReset setting in the config has no effect. A single healthy check wipes a service's error count and its final-restart mark, so a flapping service never builds up enough errors to trigger an alert. I want mail to go through the configured servers with the right port and timeout, and I want ErrorThresholdReset to control how many healthy passes it takes to clear the errors.

Initialise fills the SMTP server array from oGlobalSettings, with SMTPServer in slot 1 and SMTPServer2 in slot 2. Slot 0 is left empty, and the comment there says so. The note I want to write there says that SendEmailObject sends through slot 0. If that is right, every alert and statistics email is handed an empty first server. That explains why the primary server is never contacted. The fix is to shift both entries down one, so SMTPServer goes in slot 0 and SMTPServer2 in slot 1. I still need to check how the array is declared and whether anything else in the class indexes slots 1 and 2 expecting the old layout.

The two calls to oMailOut.SendEmailObject pass intSMTPPort and then intSMTPTimeout, straight after the server array. One call is in the alert path and one is in the statistics path. As I read SendEmailObject's parameter list, timeout comes before port. Both values are integers, so the compiler accepts the swap silently. At run time the mail object would try to connect on the timeout value and wait for the port value. I'll swap the two arguments in both calls and leave everything after them alone. That is the authentication mode, account, password, SSL/TLS, StartTLS, the False and empty-string arguments, date header settings, retry count and the final True. Before I change anything, I'll confirm the signature once more, since a wrong swap here would break mail in the same silent way.

Initialise reads ErrorThreshold from the app settings when it is numeric, but it never reads ErrorThresholdReset. The comment in the in-threshold branch says that intErrorThresholdReset stays at 0 and nothing in the class changes it. The counter is incremented and then compared with a strict greater-than. So after the first healthy pass it is 1, which is greater than 0, and the error count and final-restart mark are cleared at once. I'll read ErrorThresholdReset the same way ErrorThreshold is read. That means an IsNumeric guard on the string value, with an assignment only when it passes. I'll also update that comment so it describes the real behaviour.

I'm keeping the comparison as greater-than rather than changing it. With that check, a setting of N needs N+1 consecutive in-threshold increments before the reset happens. The new comment should describe that as "more than ErrorThresholdReset healthy passes". If the setting is missing or not numeric, the guard skips the assignment and the field keeps its previous value. Going by the existing comment that value is 0, so the old single-pass reset still applies in that case. IsNumeric also accepts decimal strings, and those go through the same implicit conversion as ErrorThreshold, so they get rounded. I'm not adding extra validation beyond what the neighbouring settings already have.

Outside this class, the installer code that rewrites the config has to point at the connection string entry the monitor actually reads, SqlServerConnectionString, instead of DSN. I should check whether a default ErrorThresholdReset entry belongs in the shipped config so operators know the setting exists.

A test should pin down four things. SMTPServer lands in slot 0 and SMTPServer2 in slot 1. Both SendEmailObject calls deliver the timeout and the port to the right parameters, which a fake mailer that records its arguments can check. With ErrorThresholdReset set to N, the error count and final-restart mark survive N healthy passes and are cleared on the next one. With the setting absent or non-numeric, behaviour falls back to the previous default.